The Galvetro SFTP export and download that the client screens start through the file service (SFTPFORCOmmonExportGalvetro and SFTPDownloadFilesForGalvetro) have no head-office implementation in the business layer. When FileSrvClient runs them in process, there is nothing to fetch the file. A user who exports or downloads a Galvetro file over SFTP therefore gets no file. Each call should read the named source file from the remote SFTP directory, write it to the requested target file when one is given, and return its bytes so the completion handlers can save it where the user chose.

This class already has an SFTP routine that downloads every file of a remote folder into vLocalFolder and returns the local paths. It also requires the server to present a given host key. The two file-service operations have different signatures. They take a host, port, user, password, a single source file, a target file and a remote directory, plus vFlag, and SFTPDownloadFilesForGalvetro also takes vReturnFiles. Both expect the file's content back as bytes. The folder routine neither fits those parameters nor returns content, so I'm not reusing it. I'm adding public static methods under the service's own operation names so the in-process path can call them directly.

Both operations do the same work, so they forward to one private helper. The helper builds the remote path from the directory and the file name, or uses the file name alone when the directory is null or empty. It trims a trailing slash from the directory so there is no double separator. It then connects with SftpClient, downloads into a MemoryStream, takes the bytes and disconnects. If vTargetFile is non-empty, it writes the bytes there with a fully qualified System.IO.File. Either way it returns the bytes. vFlag and vReturnFiles are accepted and ignored, and the doc comment on SFTPDownloadFilesForGalvetro says so of vReturnFiles.

On the client side, the completion handlers write e.Result to the chosen path, so the returned array must be the complete file. A test should pin down the remote path for an empty directory, for a directory with a trailing slash and for one without. It should check that the target file is written only when named and that the returned bytes match the remote file.